Section classes store depth and width in the cryptic fields hnf and hng, with internal h and b aliases layered on top. Subclasses use both naming schemes, which makes the geometry code hard to read. We want a single, conventional naming for depth and width.

Right now StructBasePropertiesTyp keeps depth in hnf and width in hng. Height and Width read from those fields, and internal h and b properties just pass through to them. Derived sections like StructCProperties and StructChannelDoubleProperties mostly use hnf and hng directly in their constructors, interpolation, extrapolation, scaling, curve building, naming strings and IFC export. So readers keep translating between two names for the same value, and the doc comment has to explain the obscure ones.

I'll make h and b the real fields and drop the alias properties, rather than keeping hnf and hng as the backing store. The copy constructor then copies h and b, and Height and Width return them. Every use of hnf or hng in subclasses has to move to h or b, and that includes other section types that probably exist beyond the two I know about. The build will catch any I miss. One thing to check: StructCProperties already has a local variable named b in its curve code, next to var f = w - b. That local now shadows the field, so the width line needs to read this.b explicitly. Behaviour shouldn't change at all. Existing tests on dimensions, scaling and profile names should pass untouched.